The performance HUD log-rendering test assumes the game clears its screen to cornflower blue, but the game now clears to a sky colour and draws a menu, so the test fails. It should check that the HUD panel visibly darkens whatever background is there.

The test reads one back-buffer pixel at (300, 200) on each frame, skipping frame 0 because its read comes back empty. It then asserts that the pixel with the log panel off equals Color.CornflowerBlue, and that with the panel on its blue channel is between 0 and 200. The game's clear colour has changed to a sky colour, probably together with the 3D camera and the extra menu row that the surrounding tests now expect. That breaks the exact equality. I could write the new sky colour into the test, but that would tie it to the clear colour again, and the next change to that colour would break it once more.

So I compare the two readings to each other. The panel is translucent black, so with it on, the sum of R, G and B should fall below two thirds of the sum with it off, using integer arithmetic. I also require Off.A > 0, so an empty readback cannot pass. The failure message prints both colours. The comment should say the point must be clear of the text and of the menu. With five menu rows now, I still need to check that (300, 200) does not land on a button.